The select-media-type window item has no bindable state on the managed side. It only exposes change-callback slots. WPF bindings need the item's media type name, input bin name, roll paper name, enabled flags and roll-paper visibility. Give the presentation model real backing values that raise the existing callbacks when they change. The WPF link should forward them, and the roll paper name should start collapsed.

Right now the presentation model in galnenia.view_model holds static IntPtr slots such as mediaTypeNameChangedCallback_ and rollPaperNameChangedCallback_, plus the ConstructedSlot override. Nothing stores the values themselves, so the link class in GALNENIA.ViewModel has nothing to read or write. I'm adding private backing fields with public properties for MediaTypeName, InputBinName, RollPaperName, IsEnabled, IsEnabledRollPaperName and IsVisibleRollPaperName. Each setter goes through Set(ref field, value, callback) with its matching slot. That is the same pattern I'm using for the thumbnail item model, so both models behave alike.

Visibility is stored as a plain int (0 Visible, 1 Hidden, 2 Collapsed), with a doc comment saying so. That keeps the model free of System.Windows. The link converts it to and from Visibility. The field starts at 2 so the roll paper name begins collapsed, not visible.

The link class also needs its own forwarding properties. It reaches the model through ModelAs<SelectMediaTypeWindowItemPresentationModel>() and needs a using for System.Windows. A test should check three things. The default visibility reads back as Collapsed. Setting each property fires only its own callback. The int-to-Visibility conversion round-trips. Whether Set skips the callback when the value is unchanged depends on its implementation, which I still need to check.